Several PDF text enums, including the predefined CMap encodings and the ToUnicode CMap set, have no way to say "no value". Callers need an explicit empty member, plus underscore-free Identity names, without changing what any existing member means.

Right now the CMap encoding enum ends at Identity_V, which carries a PdfEnumName of "Identity-V" and a PdfCharacterCollection of "Adobe-Identity-0". The ToUnicode enum ends at Adobe_Korea1_UCS2, which points at a resource inside the mapping zip through ManifestResourceInfo. Neither enum has a member that means "unset", so callers have to fall back on nullables or on a real encoding. The same gap is being closed in the related font, image-format, page-mode and validation enums. I append the new members after the last existing one. That keeps every existing member's implicit ordinal the same, which matters if any value is stored or compared numerically.

The new members carry no PdfEnumName, PdfCharacterCollection or ManifestResourceInfo attributes. Whatever code reflects over those attributes, such as name parsing or resource loading, probably needs a look so it can cope with a member that has none. IdentityV is a separate value from Identity_V, so comparisons against one will not match the other. Tests should check that the existing PDF names still parse to the original members and that the new members are not picked when a CMap is resolved.